Trade documents cannot be relied on outside Windows. Uploading a file to a trade, listing it in the documentation grid, downloading it again, editing its comments and deleting it all depend on the folder path where documents are stored. That path is built with Windows-only separators, so on other hosts the files end up in the wrong place or can't be found again. The documentation flow should work the same on any platform, and it should be covered end to end so it does not silently break again.

The storage-path helper builds `directoryPath` from `basePath`, an optional `folderName`, the current year and, when one is given, the LANNOTRO reference number. It then creates that directory if it does not exist. All three format strings join the segments with backslashes. On Windows that produces nested folders. On Linux a backslash is an ordinary filename character, so the "directory" is a single oddly named entry rather than a year/ref-number hierarchy. The `Document_Path` saved for a trade document then points somewhere the download step probably cannot resolve the way it was meant to.

The smallest fix is to switch the separators in all three branches to forward slashes. Windows accepts `/` in file paths as well, so existing behaviour there should hold. I could rewrite the helper with `Path.Combine`, but keeping the format strings preserves the trailing separator that callers probably append a file name to. Rebuilding that correctly with `Path.Combine` would mean auditing every caller. Paths already stored in the database with backslashes are a separate concern, and I'm not taking them on here. I still need to check whether any caller builds paths itself with backslashes.

To pin this down I'll add an integration test alongside the existing trade tests. It creates a trade with `NewTrade` and checks that the documentation partial renders `docCreateForm`. It then posts a small PDF body to `UploadControlPartial` and expects a redirect, and calls `CreateDoc` and expects the grid to link "TradeBill". Next it reads `Document_Id` and `Document_Path` from `LANNOTRO_tbl_Trades_Documentation_T`, downloads via that path, and asserts the exact bytes come back. Finally it updates the comments and expects "second" in the grid, then deletes the document and expects the link gone. The download byte comparison is the assertion that actually exercises the path fix.